The managed hardware-information service is missing a group of queries that the settings screens rely on. They need to ask whether a unit supports unit labels or forbids redundant settings, how many of each unit one system may mount, the capacity of a drive or an SD card type, how to convert between I/O points codes and the point counts users see or type (such as "16" or "16 points"), a series' profile name and interrupt rules, a model's PC flag, and the largest array size of a data type. Each answer should come from the hardware catalogue.

The class already answers unit questions by looking things up in the catalogue. GetBuiltInFunctionPosition, for example, finds a unit and returns 0u when there is none. Both the interface and this class need new members for the missing queries. Every answer should come from HWInfoCatalogue calls on _native.Handle, so the same catalogue data backs all of them.

Where the question is a yes/no attribute of a named unit, I reuse FindUnit and UnitFlag with the flag name. That covers IsEnableUnitLabel and IsNoRedundantSetting. IsNoRedundantSetting also receives cpuType and unitKind, but the unit name is enough to find the unit in the catalogue, so those two are taken and not used. GetPCFlag does the same with cultureName. For lookups that return a model, I wrap the catalogue result in CheckConnected, as the neighbouring code does. It probably raises when the catalogue is unreachable and otherwise hands back the code. GetDriveCapacity and GetSDCardCapacity return false when the result is non-zero, and GetDriveCapacity also returns false when the model has no entry for that drive number. I set capacity to 0 before the lookup so the out value is defined on every path. The bool methods other than IsEnableUnitLabel and IsNoRedundantSetting carry MarshalAs U1 so they cross the native boundary as a single byte.

GetListOfMountableCpuCount works differently. It pulls every unit and throws TransferException on any non-zero result, because there is no sensible partial list to return. Units whose MaxMountCount is not above zero are left out of the dictionary. Callers then only see names that actually have a limit. GetArrayRange also throws, using TransferException(HWInfoCatalogue.NotFound), when the project CPU's ArrayRanges has no entry for the data type. A missing range is a catalogue gap, and returning a size of 0 would silently limit arrays. On success it returns 0, keeping the interface's int status shape.

The series queries, ConverterSeriesIdToProfileSeriesNameForIntelliUnit, IsMustInterruptSetting and IsSequentialInterruptSetting, allow for a null series. An unknown ID gives string.Empty and an unknown profile gives false. Interrupt membership is checked against the device category's decimal string, because the MustInterrupt and SequentialInterrupt collections hold it in that form.

The I/O conversions need the most care. ConvertIONumForDisp maps a code to points through GetIOPoints. ConvertIONumForSetting has to accept what the screens show, like "32 points". I take only the leading run of digits, so the trailing word does not matter. Several cases give 0: null text, text that does not start with a digit (including leading spaces), and a digit run too long for ulong. If the points have no code, the value left in code after the call is what comes back. I should check that the catalogue sets it to 0 in that case, as the method's comment promises.

Tests should fix the round trip: code 2 shows as 32 points, "32 points" reads back as code 2, and "points" alone gives 0. It would also be worth covering a non-digit prefix, an array type with no range throwing, and the mount list leaving out units with no limit.